For GPA 2172 in both the K249 and F108 calculations, the wet water content in PartiallySaturated mode is wrong. The measured water (Wmeas) is used in whatever unit it was entered in, and the standard temperature is not an absolute temperature that suits R·Tb/Pb. Both should give about 1.618 % for methane at 14.696 psia with 768 lb/MMscf measured.

In both calculations the wet branch feeds F_Wet with Tb taken from GetConstant("Tb").Value and with Wmeas from a plain cast of GetInput("Wmeas").InputUnit. That cast takes the number in whatever unit the input holds, so a user entering kg/m³ gets a nonsense result. Tb also fails. One class converts 60 °F to Rankine and the other to Celsius. The Celsius value is not absolute. The Rankine value probably does not match the units that R and Pb carry in R·Tb/Pb.

I will read Wmeas through the unit indexer in lb/MMscf, the unit the measured-water formula expects. I will hold Tb in kelvin in both classes and read it, and R in the F108-style class, as a cast of OutputUnit rather than .Value. Casting InputUnit was the bug for Wmeas, so I still need to check that this OutputUnit cast gives the intended kelvin number. The comments on Tb and Wmeas need updating to match. The test should run both references with pure methane, BasePress 14696 and Wmeas set in lbperMMft3 to 768. It should assert 768/18.0153·379.49/10⁶·100 to three decimals, which ties the result to the 379.49 ft³/lbmol ideal molar volume.